The site manager cannot yet work on the site's page files or the shared stylesheet, because ScopedSitePermit only forwards to SitePermit's constructor and adds nothing. Page listing and editing of titles, meta texts and style bindings are needed, and that code also needs the shared language list.

Right now ScopedSitePermit is a sealed class with one constructor that calls base() and nothing else. The shared language list sits in the private static iLangList of the class above it, with no accessor. Its comment says it holds what construction chose, or else the empty list from the initializer. Code in ScopedSitePermit therefore cannot read it. The page and stylesheet handling is large, so I want it in its own file. Making ScopedSitePermit partial does that and keeps it sealed. I also rewrite its summary, since "adds nothing" will no longer be true.

For the list, I add a public instance accessor that returns iLangList itself. Widening the field is the other option, but it would let callers reassign the shared list. With the accessor, callers get the same instance that construction set, and they share any changes made to it. Before construction sets it, they get the empty list from the initializer, not null.

A test should pin down that the accessor returns that same instance. It should also check that the partial class builds together with the new file and is still sealed.